Turning pages on product lists only works when the page's browser is the concrete cEXWB control. The paging code casts WB to that type, so any other browser implementation fails the cast at runtime. Paging should work with whatever browser WB holds.

In each paging branch, for the ordinary list, PrdList and PrdListJuMu, the code builds the target URL from WB.MyDocument.Url and a pn value. It then calls ((cEXWB)WB).Navigate. The cast is the only thing tying this logic to one control. If WB holds some other implementation, the code throws an InvalidCastException instead of navigating. The fix is to call WB.Navigate directly. For that to compile, the type WB is declared as must expose Navigate. That probably changes in the declaration elsewhere, and I still need to check it. A type check before the cast would only hide the problem, so I'm not adding one.

The same cast appears in the matching paging methods of another class, and I'll change those in the same way. URL building stays untouched. A test should give these methods a browser that is not a cEXWB. It should check that paging on each content type calls Navigate with the same URL as before and that no cast exception is raised.